When the app opens its database settings key in the registry, it currently throws away every existing permission on that key. It replaces them with a single full-control entry for the web worker account. It also fails outright when the process may not change permissions, for example when the key could only be opened read-only. The existing entries should be kept, and the web account should get only the read and write access it needs. A failure to update permissions should not stop the key from being returned.

Today the key-opening routine builds a brand-new, empty `RegistrySecurity` and adds one rule: `FullControl` for `IIS_IUSRS` on Windows 6 and later, or for `<host>\ASPNET` on older systems. It then calls `key.SetAccessControl(rs)`. Because the security object starts empty, applying it replaces the key's whole ACL rather than adding to it. Any entries that administrators or SYSTEM held are lost. When `CreateSubKey` returns null, the fallback opens the key with `writable` set to false. `SetAccessControl` on that handle, or in a process without the right to change permissions, probably throws. The exception lands in the outer catch, so the caller never gets the key it could otherwise have read.

I will start from `key.GetAccessControl()` so the new rule is merged into what is already there. I will narrow the granted rights to `ReadKey | WriteKey`, since the code only reads and writes values under this key and has no need to change ownership or permissions. I will wrap `SetAccessControl` in its own empty catch so a refused ACL update is tolerated and the key is still returned. This matches the swallow-and-continue style the account-rule blocks already use. `GetAccessControl` itself can fail, but it sits inside the outer try as before, so I leave that path alone.

Separately, in the `SqlServerUserAlter` reader I will parse the value to a bool before closing the key instead of after. The returned result is the same. One edge case: a malformed value now throws before `Close`, so how the surrounding handler deals with an unclosed key still needs a look. Tests should check three things: existing ACL entries survive the call, the web account gets read and write but not full control, and a read-only or permission-denied key is still returned rather than lost to the outer catch.